The comments in the sliding top-panel effect script are a maintenance risk. They quote specific default positions (0.02 and -0.32) and a message name ("ToggleVisiblex") that can easily drift from the real field values and the broadcast. One also says the defaults suit Up rather than Down. The comments should state only the lasting rule: which of VisibleY and HiddenY is the upper and lower stop for each direction. Behaviour should stay exactly the same.

At startup the script caches its transform and calls ToggleVisible(!isVisible). That call already carries a short inline note saying the opposite state makes ToggleVisible run and send its message. Above it sits a longer comment that says the same thing and names the broadcast "ToggleVisiblex". That spelling is odd, and I would need to check ToggleVisible to confirm it. Rather than keep a second copy that may be wrong, I'll drop the longer comment and leave the inline one. In the update branches, the Down comment and the Up comment each state the rule correctly. For Down, VisibleY is the lower stop and HiddenY the upper. For Up, VisibleY is the upper stop and HiddenY the lower. The Up code clamps to VisibleY when _pos.y > VisibleY, which matches that rule. Both comments then add concrete default numbers. Those numbers would go stale the moment someone changes the serialized fields or an inspector value, so I'll reduce each comment to the rule itself.

This is a comment-only edit. The comparisons, the clamping to VisibleY, the useLocalPos handling, the Translate call and the startup ToggleVisible call all stay as they are. There is no runtime behaviour to test. The script only needs to compile, and existing panels should slide as before.